When a licence quest's shortcut points to a sub-area whose opening timer is still running, tapping it should bring up that map's open popup, with its timer and boost button, instead of sending the player into battle. Boosting from that popup should then finish opening the area.

The map screen already handles a still-opening area: the popup offers boostopenbtn, and after yesButton the area opens, NewMapOpenPopup appears, and openAreaTime goes back to 0. The earlier test in MapTests pins down only the still-opening state for rowan.google, with the boostBtn shown and openAreaTime left nonzero. The quest shortcut in licenseQuest/grid/00/shortcutBtn probably takes a different route. When 1204 answers 2 for Stone Rapids, meaning its opening time is running, the shortcut most likely ignores that state and goes straight toward the battle entry. I want the shortcut to reuse the map's existing open-popup flow rather than build a second popup or boost path. That way the timer, the boost, and the follow-up NewMapOpenPopup all behave the same as on the map.

The test uses sora.google, whose data has Stone Rapids still opening. It should check that MapOpenPopup(Clone)/mapName reads "Stone Rapids" and that boostopenbtn is present. It should also check that BattleUI never appears. After the boost, NewMapOpenPopup should name Stone Rapids, and the saved openAreaTime should be 0.